Several files declare type aliases that just rename standard types, such as XString for System.String and ChillerNets for KeyValuePair<string, string>. They add nothing and make signatures like InLeakageBreaker and OutLeakageBreaker harder to read and search for. The built-in types should be used directly across the codebase, with no change in behaviour.

In the wiring model, XString is aliased to System.String. InLeakageBreaker and OutLeakageBreaker are declared as XString, and both read and write through Params.GetString and Params.SetString, with defaults from WireLayout. The alias adds a name readers must resolve and gives the type no meaning of its own, so I use the string keyword in both properties and drop the alias. The getters, setters and keys stay exactly as they are. Since the alias is exactly System.String, the compiled types don't change, and callers and serialization are unaffected.

The same cleanup applies elsewhere. Another models file has an XString alias to remove. In the DVMPro data code, ChillerNets? becomes KeyValuePair<string, string>?. That only compiles if System.Collections.Generic is imported there, which I still need to check. I also need to check whether any removed alias is still used somewhere in the same file, because a leftover use would break the build. The null check on ret stays the same. Because behaviour doesn't change, a clean build and the existing tests are the real check. A quick test that InLeakageBreaker round-trips a value and falls back to the WireLayout default would pin this down.